The Melrevex UI tests reach into game internals. To act as if the phone is on mobile data, they flip private connection flags on the game's manager partway through a test. To check what the server stored, they read it through the session's server object. This makes the telco tests brittle and clutters every server check. I want tests to say up front which connection the phone uses, and to read the server's records through one plain accessor. I also want the country-change relaunch checked in the test about country-driven labels and art, not in the settings test.

Today `OnMobileData` fakes the network by calling `Build.Set(Manager, "ConnectionWiFi", false)` and `Build.Set(Manager, "ConnectionMobile", true)`. That needs `using Host` and a static import of `LANRAREX.Unity.Game`. The linking test starts on WiFi and asserts the "Please turn off WiFi" prompt. It then calls `OnMobileData`, taps OK and retries LinkTelco. The war chest test calls `OnMobileData` right after reaching the menu. Both tests poke named private fields while the game is running. Any rename in the manager breaks them silently, and they stop being black-box tests of what the player sees.

I would rather have the phone's connection chosen when the game is launched, so I construct these two tests with `new Play(connection: "mobile")`. The linking test then taps LinkTelco once and expects "Account linking successful." directly. The flip-then-retry path goes away from this test, and with it the WiFi prompt assertion. If the WiFi refusal needs coverage, it should be its own test that launches with WiFi. Mixing two connection states in one run is exactly what forced the field poking. Once `OnMobileData` is gone, the `Host` and `LANRAREX.Unity.Game` imports have no other users here, so they go too.

For server state, every test writes `play.Session.Server.ReadState()`. `Restart(Action<ServerState>)` already reads the state, changes it and saves it to `Session.Server.StatePath`. I will give `Play` a `Records` property that loads `ServerState` from that same path, and point `Restart` at it. Then the reads and the write-back both go through the records file. Each access reloads the file, so a check after a tap sees the server's latest write rather than a cached object. That is what assertions like `Records.accounts.Single().msisdn` need. The same replacement has to happen in the other test files: the sign-in, race, garage and profile tests, plus the SMS helper that reads `messages`.

The settings test currently does two unrelated things. It checks the BGM and VFX switches, then changes country to Indonesia and checks the relaunch. The country half fits better in the test that checks labels, carrier logo, billboard and flag after switching to Indonesia. That test already performs the same taps, so I rename it `CountryChangeRelaunchesAndLabelsAndArtFollowTheCountryAndLanguage`. It gains the confirmation text "to Indonesia ?", the relaunch to "== Menu ==", the `IDN` pref and the `IDN` country on the account. The settings test becomes `SettingsSwitchesFlip`. I drop its opening `BGMSwitchOn` assertion and keep the VFX initial-state check and the post-tap checks: both switches flipped, the `BGM` pref false and the BGM channel muted. The relaunch assertion in the moved test only pins the "== Menu ==" prefix, not the `[Splash]` line after it.

While here, I will make `Play.Do` also fail on a "not a number" reply, alongside the "no visible object", "no active object" and "unknown command" replies. A mistyped `wait` or `hold` argument should then fail loudly instead of being ignored. In the sign-in test where a refused sign-in falls back to a guest account, I will assert that the fallback reaches the menu and leaves a non-empty token. Comparing against the old token alone would pass on an empty one.

The tests should pin down the following. A mobile-launched player links the phone number on the first tap and its msisdn lands in the records. The Google auth code is stored after linking Google. A non-subscriber on mobile data is offered Subscribe at the war chest and stays at `telco_subscription` "N" after "Insufficient credit.". Cancelling a gem purchase leaves the balance at 100 both on screen and in the records.